The mini-app view models log under a mix of tracer names (Gui, GuiMiniApp, IC_GUI, GuiMain, NDAC_GUI) and level names (Info, MID_LEVEL, INFO, DEBUG, SEVERE, Fatal). Please move every mini-app to one GUI tracer and one consistent set of levels, so their logs can be filtered and compared together.

In this advanced mini-app view model, the constructor logs "MiniAppVM constructor {0}" under KnownTracer.Gui at TracingLevel.Info. The OnDispose catch block logs under KnownTracer.Gui at TracingLevel.Error. The other mini-apps use other tracers and level spellings. The Help VM, for example, logs both its constructor and its errors at MIN_LEVEL or MID_LEVEL, which says nothing about severity. I am moving every call to KnownTracer.GUI. Constructor messages go to Information, or to Debug where they were Debug before. Caught exceptions go to Error, including the ones that used Fatal, SEVERE or MIN_LEVEL, except the ResultSelectionChanged one, which stays at Debug. I pick by meaning, not by the old name: a dispose failure is an error but does not bring down the app.

Here only the tracer name and Info change. Error already has the target spelling. The message text and the arguments stay the same. Across the project the old enum members probably still need to be removed or marked obsolete, and every remaining reference has to be found, including in files I do not touch here. The build catches any caller I miss only once the old members are removed. Log filter settings that name the old tracers will need updating too. A test should check that the constructor entry appears under GUI at Information.